The navigation setters in the business entity wrappers, such as Client and Label, carry explicit casts when they sync the ID from the reference. The casts only add noise. I want them cleaned up across these entities so the setters are easier to read, with behavior exactly the same.

In this file, the Client and Label setters store the reference on Inner and copy the key into Inner.ClientID and Inner.LabelID, which are non-nullable longs. When the reference is null they write 0, and only the "Client" or "Label" event is raised. The ternary casts the zero with (long)0, but that cast changes nothing. With one branch a long and the other the int literal 0, the conditional is already typed long, so the stored value stays the same. Dropping the cast leaves the zero fallback and the notification order untouched.

Most of the sibling entities have the nullable form, which casts null to long? or Nullable<System.Int64>. A bare null there is probably fine when the other branch is already nullable. If a branch is a plain long, it depends on the target-typed conditional, so I should check the project's language version before relying on that. There is no behavior to test beyond what exists now. A null reference still yields 0 or null for the ID, a non-null one copies its key, and the events raised stay as they are.